When a master record is saved from the screen with product attributes attached, the record itself gets stored as an attribute product, and its group/attribute flags from the screen are overridden. Only the copies generated from the attributes should be flagged as attribute products. The screen's own record should keep the flags it was sent with.

InsertMainTableData reads the record's name and code and then hands straight off to InsertMainTableAttributes, passing the parent id from MasterTreeInfo. That routine serves both the screen's own record and the attribute copies. While objMasterDataInfo.ProdAttributes is non-null, it marks the rows it writes as attribute products. So when the screen sends attributes, the base record picks up that marking too and loses the group and attribute flags it arrived with. I could add a parameter to InsertMainTableAttributes to turn the marking off, but that means changing its signature and every caller. It is smaller to clear ProdAttributes on the shared info object for this one call and restore it in a finally block, so the later attribute-copy step still sees the array even if the insert throws or returns an error.

One edge case: if ProdAttributes was already null, restoring null changes nothing. Tests should cover two things. First, a record saved with attributes keeps the flags it was sent with and is not flagged as an attribute product. Second, the generated copies are still flagged, and ProdAttributes is intact after the call.